In the printer settings dialog, the OK and Cancel buttons use the default button size, so the "キャンセル" caption probably gets clipped and the two buttons look uneven. Both buttons should be large enough to show their full captions and match each other.

The settings form builds its controls inline. There is a printer ComboBox 280 wide at (100, 20), plus btnOK at (210, 60) and btnCancel at (300, 60). Neither button sets a Size, so each gets the WinForms default. That default is probably narrow for a Japanese caption like "キャンセル" and short for the UI font, so the text is likely cramped or cut off. I'll give both buttons an explicit Size of 80×30 and leave everything else in each initializer as is. The buttons start 90 pixels apart, so an 80-wide button leaves a 10-pixel gap and nothing overlaps. I'm not switching to AutoSize. That would make the two buttons different widths, and fixed matching sizes keep the pair tidy.

Making the buttons taller moves their bottom edge down to y=90. I still need to check that the form's client height in the constructor leaves room for that. A quick visual check should confirm that both captions show in full and that the buttons are the same size, do not overlap, and lie fully inside the form.